The schema element classes for presentation timing nodes are hard to read and maintain. Several base-class hooks they rely on have unreadable single-glyph names, so it is unclear which call parses a child element, which writes an element, and which writes a child with its namespace. The content-writing override is named differently from what it does, and the class's own public child-writing helper uses the name that best fits that hook. The members should get descriptive, consistent names across all the schema classes. Parsing and serialized output must stay exactly the same.

Right now the read loop hands each child element to `base.ᜀ(current)`. Its return value says whether the reader has already moved to the next sibling, and the loop uses that flag so it does not read past that sibling. Both `WriteElement` overloads forward to another `ᜀ` overload, along with the presentationml namespace. The `WriteContent` override calls a public `WriteChildren`. That method writes a newline and then, if `ahd` is not null, writes it as `cTn` through `ᜁ`. `Clone` returns `CloneTimeNode()`. It works, but nobody reading it can tell what `ᜀ` or `ᜁ` do. Worse, one glyph name covers both an element-processing method and a writing method.

I want to give every hook a name that says its job. The reader-side `ᜀ` becomes `ProcessElement`. The writer-side `ᜀ` overloads become `WriteElementCore`. The child-side `ᜁ` becomes `Write`. `Clone` becomes `CloneElement`. The overridden content hook is really "write my children", so it becomes `WriteChildren`. That name is already used by this class's own public helper, so the helper moves to `WriteChildElements`, and the override calls it. Leaving the helper name alone and choosing some other name for the hook would keep the mismatch I am trying to remove.

These members are declared on the shared base, and every timing-node schema class overrides or calls them. So the rename has to land in the base and in all sibling classes at once, or nothing compiles. The sequence-node, sound-action and conditional-node classes need the same edits. So do related helpers such as the on/off parser and the static value writer. Any outside caller of the old public `WriteChildren` on this class probably needs updating too, and I still need to search for those.

Behaviour must not move. The newline has to be written even when the `cTn` child is null. The skip flag still has to stop the extra Read. A test should serialize a node with and without a `cTn` child and compare the output to the current output byte for byte. It should also parse input with sibling elements after a skipped one and check that none are lost. Finally, it should check that `CloneElement` produces a node that serializes the same way as the original.